Reading the CNC version info returns only one module record, even when the controller reports several, such as both NCKernel and PLC. Callers of the version query need every module's version, up to the capacity they request, and not just the first.

Right now SizeOfOCK_CncVersion returns two Int32 headers plus exactly one SizeOfCncVersion record. MultiTCPNcGetVersionInfo already takes an nCapacity, but it allocates the buffer with that fixed size and also passes that size to the kernel call. So the library has room for one record only, whatever the caller asks for. Its own comment says the reader's nLength has to be 1 to match. I want the size to follow the requested count, so I'll give the sizing function an nLength and return the header plus SizeOfCncVersion times nLength. That mirrors how PtrToOCK_CncVersion already takes nLength.

Both call sites in MultiTCPNcGetVersionInfo, the AllocHGlobal and the MultiTCPKrnlAPI output size, have to pass nCapacity. Any other callers of the old parameterless overload still need a look. The version test should stub two modules and assert that Cnc.Version returns both: NCKernel with its packed version parts, and PLC with major part 1. This replaces the current single-record assertion.